At top speed the ball stops taking any input at all, so tilting or steering against the direction of travel does nothing until it slows down by itself; the player should still be able to brake and turn, and only be kept from going faster. River crossings also break: a ball that rolls in over a bank, or is pushed back out, loses its swimming state too early, so the water drain and the push-out do not play out as they should.

In the movement step, force is only applied while `rb.velocity.magnitude < maxSpeed`. Above that limit the whole push is dropped, including any part that would slow the ball or turn it, so braking at full speed is impossible. The limit is meant to stop acceleration, not control. I want to keep the full push and, only when at or above `maxSpeed` and the push has a positive dot product with the velocity, subtract its projection onto the velocity. What is left is the sideways part for turning, and a push against travel is never touched, so it still brakes. Clamping the velocity directly would fight the physics engine and knocks, so I prefer shaping the force. The comment on `maxSpeed` should say this. A test should hold top speed, then tilt the other way, and check that the velocity reverses.

For swimming, `StopSwimming()` runs as soon as the water bounds no longer intersect the collider, even while `flying` during the push-out. I keep the swimming state through the flight and let the same check end it once the ball is no longer flying. `movedFromShore()` calls `StopSwimming()` unconditionally. Probably a bank trigger fires it while a ball rolling in is already overlapping the water, so I only stop swimming when the bounds do not intersect. A test should roll in over the west bank, see swimming start, the water value drop, a push-out, and the ball end up past the far bank and alive.